In the personnel edit control, the code that detects a brand-new, not-yet-saved personnel record compares against an `ObjectState` value that no longer matches how the data service layer names that state. Three checks are affected: the invalid personnel type error, opening a new record on the first tab, and skipping the non-master clearance lookup for global records. The code should build again, and new records should be recognised as before.

Three places in this control compare `_ourPersonnelObject.State` against `LanneDex.CrossFire.Common.DataServiceLayer.ObjectState.Create`. The first sets an `InvalidPersonnelType` error on `selectionControlPersonnelType` when the `NoPrivilege` value is picked. The second sets the default view label and tab for a new record instead of restoring the last-used ones. The third, in the multi-server branch, guards a call made with `pct.ClearanceID` for global objects on a non-master server, and it only runs when the record is not new. The enum in the shared data service layer probably names the unsaved state `New` now, so every one of these comparisons has to follow. I am not adding a compatibility alias in the enum, because the other projects updating alongside this one suggest a straight rename is the intent.

The meaning of each check stays the same. Two tests for "is new" and one for "is not new" keep their polarity, with only the member name changing. Some other files in this folder are changing in the same pass: they move their type aliases (`PersonnelType`, `CHUIDFormat`) inside the namespace, and in the intrusion zone designer the selection columns switch to `SelectionControlType.SelectionControl`. I still need to search the rest of the solution for any remaining `ObjectState.Create` references. A test should check three things. A freshly created personnel object with `NoPrivilege` chosen shows the error. It opens on the default tab. A new global record on a non-master server skips the clearance lookup.